The test setup carries leftovers: a native import nothing calls, and a startup wait that asks the page about `draft` twice to answer one question. Another test rebuilds the preferences path by hand. The test code should be tidy, with each fact stated once.

In `Start`, the wait for the page evaluates "typeof draft === 'object' && draft !== null", checks only that the result is a bool, and then evaluates "!!draft" separately to get the actual truth. That is two script round trips per poll. The first result's value is never used, and the second expression restates the first, more loosely. I'm folding this into a single evaluation compared with `true.Equals(...)`. That handles the case where `Eval` returns null or a non-bool before the page is ready, without a separate type check or cast. `Until` still gets 60 as its limit. The `MagSetFullscreenColorEffect` import isn't called here, so it goes. I should search the project to confirm nothing else refers to it.

The same cleanup applies nearby. In `Jobs`, `Prefs` becomes internal so the shutdown test can use `Jobs.Prefs` instead of rebuilding the path to studio.json. `Desktop()` drops to private, which probably needs a check that no other fixture calls it. The existing tests cover this: the fixture must still reach readiness, and the last-words test must still find its text in the preferences file.